The SQL-capture code in the logging routines creates and appends to a member called Log. That code should instead write to the instance's internal log buffer, so that all captured text ends up in one place. The same switch is needed in the other files that log execution start and end, build the operation, and prepare the data source, so no path writes somewhere else. Behaviour must stay the same. With CaptureSql on, every executing, executed, connection and message entry is captured and builds up across operations. With it off, nothing is captured.

Today each logging method in this file follows the same pattern. The Executing-style methods, the connection-opening method and the message method check CaptureSql and, if Log is null, create a new StringBuilder. Each method then formats its entry and, when CaptureSql is on, appends it to Log before passing the same text to DebugWriter. Because the builder is created only when it is null, captured SQL builds up across operations for as long as CaptureSql stays on. The need here is that these writes go through Log instead of the internal buffer the rest of the type should use. My guess is that Log is the outward-facing member and the buffer behind it is the right target for internal writes, though I want to confirm how the two relate.

I am making a plain retarget. Every null check, creation and Append that uses Log here will use _LogDump, and the control flow stays exactly as it is. I am not adding a helper that merges the "create if null" step with the append. That would be tidier, but it would quietly change when the builder gets created, and this step should change nothing but the target. The existing comments still call it "Log", and I will update them where they would mislead.

The same retarget has to happen in the execution start and end logging file, the data-source preparation file and the operation-building file. If any one of them still writes to Log, captured text would split across two places. Those files also have unrelated renames going on at the same time. I also need to search the whole project for leftover uses of Log as a builder, and check anything that reads the captured SQL back so it reads the buffer that is now written.

One edge case is worth keeping in mind. A comment on one Executed-style method says the builder is created only by the Executing methods, the connection method and the message method. So if CaptureSql is turned on after those have run, the Append there meets null. Retargeting does not change that, and it needs its own look. For tests I want to check three things. With CaptureSql on, one operation captures the executing and executed entries, and connection and message entries too, in order. A second operation appends to the same text rather than replacing it. With CaptureSql off, nothing is captured and DebugWriter still receives every entry.